The gameplay tests fake a new player's tutorial by flipping `IsPlayerDoingTutorial` on the player data partway through a boot. They never boot the way a real newcomer does. Now that the shared boot loads a returning player's save unless told otherwise, these level and hub tests need to choose which kind of player they start as. They should then check what each kind actually sees:

- the new player's entry help in the tutorial level
- control handed back after the "try the wall" help
- the hero manager's nodes, where a newcomer in the tutorial can only use the gun's node

Today this file's `Level` helper calls `TestGame.Boot()` with no arguments, and the tutorial test sets `IsPlayerDoingTutorial = true` inside the build callback. Since `TestGame.Boot` now appends a returning-player overlay unless `newPlayer` is set, a plain boot already means a player who has finished the tutorials. Setting the flag by hand then produces a state no real player reaches: the flag is on but the save says otherwise. Anything the tutorial does on entry, which probably reads state set up at boot, is skipped or only half happens.

So I'm giving `Level` an optional `newPlayer` that defaults to false and passing it straight through to `TestGame.Boot`. Every existing caller keeps booting as a returning player, and only the tests that mean to exercise the tutorial opt in. I'm not keeping the manual flag assignment next to the new boot. Doing both would hide whether the boot alone puts the player in the tutorial, which is the thing the kick-start test now asserts. The hub tests already moved the same way, passing `tutorial` through as `newPlayer` instead of patching the flag afterwards.

Booting for real as a new player changes what the tutorial level does first, so the Level1_1 test has to follow. It now waits up to three seconds for "This is villain storage. Collect the pieces and find the wall." and dismisses it before the existing tank and pickup assertions. At the end, after "Goo tanks destroyed!", it dismisses that help too and waits for no help dialog to be showing. Then it disables the player's `ThirdPersonController` and sends the `HF_intro_tryBlastingWallNow` help through `CommonGame.helpPopUp`. It dismisses that help and checks that the player's `Targetable` is active again two frames later. This pins down that this help hands control back once it is gone, which is the step a newcomer would otherwise get stuck on.

The hero manager node test used to make one node, `node_05`, and drive it with a hand-wired `HeroManager.nodesIn` event. That checks the node in isolation, not what opening the hero manager does. I'm turning it into a theory over `newPlayer` with five nodes (01, 03, 05, 09, 13), brought in only by `HeroFactory.showHeroManager`. After twelve frames the expectations split by player:

- A returning player: every node is `IN` with a `MeshCollider`.
- A new player: only "09", the gun, is `IN` with a collider. The others stay `FADING_IN` without one.

Hovering the sword node then leaves its uv at 0.25 for a newcomer and moves it to 0.75 otherwise. Hovering the gun gives 0.75 for both, and moving the mouse away restores 0.25. Clicking the gun publishes "09" on `HeroManager.nodePressScreen.node`. After twelve more frames every node is `OUT` with no collider, so a click takes all of them out, not just the one clicked.

One edge case is the loop that builds the nodes: the `Add` callback captures the loop variable `i` for `n.id`. That is only right if `Add` runs the callback at once, which it probably does, but I should check. The nodes sit 1.5 apart along x so that their screen points don't overlap when the mouse is aimed through the main camera. Beyond this file, the hub, kick-start and research tests change alongside to use `newPlayer` in the same way.